The two programs that share the device file-mapping files each define their own set of file-operation flags, and some operations go by different names in each (a zip versus a backup, a path reset versus an overwrite, and so on). The manager that backs up, converts, moves, restores and checks device files still reads its flags from the old, program-specific type. I want one shared flags type that both programs and the library use, so a mapping read by either program means the same thing. Backup, restore, placement and existence behaviour must stay exactly as they are now.

Today every step in this manager decides what to do with a file by masking `mapping.FileOperation` against members of `FileOperations`. Backup adds a log entry when the Backup bit is set and marks it `IsRestore` when the Restore bit is set. Conversion calls `manager.Output` only for Convert mappings. Move and the restore paths place a file under `mapping.Name` when Overwrite is set, and with RelocateDirectory they split `mapping.Name` on the platform separator so the last segment becomes the file name. Restore and RestoreWithChildren skip mappings without Restore. The existence check needs both Restore and Exists.

The mapping entity now declares its `FileOperation` property with the shared `FileOperation` enum in the Entity namespace. That enum is a `<Flags()>` enum where the alternate names are aliases of the same value: `Zip = Backup`, and the comment says PathReset equals Overwrite and SearchSubFolder equals RelocateDirectory. Once the property has the new type, the masks here no longer compare like with like against the old `FileOperations`, so this file has to move to the new type.

I am only changing the type name in each mask. I am not switching to `HasFlag` or adding helper methods. The existing `(x And F) = F` form is correct for single-bit members, and keeping it means each condition reads the same as before. Rewriting the tests in another style would invite subtle changes, such as a `<>` turning into a negation that ends up in the wrong place inside the `OrElse` chains. The aliases mean I don't have to pick between the two programs' vocabularies. Backup and Zip are the same bit, so a mapping file written with either name deserializes to the same value and takes the same branch here.

There is one naming point to watch. The property and its type now share the name `FileOperation`, so `mapping.FileOperation And FileOperation.Backup` relies on Visual Basic resolving the bare `FileOperation` to the type. In this manager there is no member of that name in scope, so it should bind to the enum through the imported Entity namespace. I still need to confirm that the manager imports that namespace and has no local or member called `FileOperation`. I also have to make sure every member used here (Backup, Restore, Convert, Overwrite, RelocateDirectory, Exists) exists in the new enum with the bit value the old one had. Mapping files serialized with XML store member names. Numeric values matter for anything persisted as numbers, and for the `IsRestore` flag recorded at backup time.

Elsewhere, the old `FileOperations` type and any other code that references it need a look. That probably includes the other program's mapping code and whatever builds mappings in the main window. All of it has to use the shared enum too, or the old type should go away so that leftovers fail to compile instead of silently diverging.

Tests should pin down the behaviour rather than the names. A backup of a mapping with Backup and Restore should produce a log entry with `IsRestore` true. Without Restore, the entry should have `IsRestore` false, and restore should then skip it even if the current mapping has Restore. Overwrite with RelocateDirectory should turn a mapping name like a\b\c.csv into folder a\b and file c.csv. The existence check should skip a mapping with Restore but no Exists. A mapping file that uses Zip should behave exactly like one that uses Backup.